In the dealer list-box selection handler, the counter of selected items other than the "all" entry is called `selectCount2`, which says nothing about what it counts. Give it a name that states what it holds, so the auto-select condition for the "all" item reads clearly. Behaviour must not change.

In this selection handler, after `allDealerItem.IsSelected` is set to false, a loop walks `box.Items` with an `index`. It counts items that are selected at every position except index 0, which is the "all" entry. The count lives in `selectCount2`. Then `allItem` is taken from `box.Items[0]`, and a condition tests whether that count is 0 or 8, or whether items 1, 2 and 3 are all selected. The name `selectCount2` hints at some earlier count and hides the fact that index 0 is skipped. That makes the 0-or-8 check hard to read against the comment about "all 8 others".

I'm only renaming it, to `selectedExceptAllCount`, and I'm leaving the loop and the condition as they are. Folding the count into a LINQ expression or replacing the magic 8 with `box.Items.Count - 1` would be a logic change, and that belongs in a separate change. The variable is local, so nothing else in the file references it. A test, if one exists, should confirm the same selection outcomes for zero, all eight, and items 1–3 selected.